Callers that just want a modal popup with a Cancel button, or with Yes and No buttons, currently have to pass an explicit flag for whether the button appears after a delay, even though almost every caller wants it shown at once. Make that flag optional so the common case, such as the Chartboost "more apps failed" popup, reads cleanly.

Right now AddModalPopupWithCancel and AddModalPopupWithYesAndNo on MainManager both require a trailing bool waitToShowButton. For the Cancel popup it is forwarded to ModalPopupWithButton.CreateButtonCancel. That method either shows the button right away or starts a coroutine that waits WAIT_TO_SHOW_BUTTON seconds first. The new ChartboostCachingLoop failure handler wants to call AddModalPopupWithCancel with only the action and the message. The delayed button is the special case, so forcing every call site to write false is noise.

The smallest fix is a C# default parameter value of false on both methods. I prefer that to adding overloads, which would duplicate the three-line layer setup. Existing callers that pass true or false keep compiling and behave as before. The default matches the immediate-show path, which is the current behaviour whenever false is passed. In the Yes/No method I still need to check how the flag is used further down, past the CreateButtonNo call. Worth pinning down: a two-argument call shows Cancel without delay, and passing true still delays it.